Cancelling a customer ledger report does not stop the underlying HTTP request, whether it is the on-screen, PDF or Excel version. Each call creates a CancellationTokenSource and registers it in ReportEndPoint.runningTasks, but the token never reaches the request. Cancelling therefore has no effect on the network call, and a slow or large report keeps running in the background after the user gives up. Cancelling any of the three customer ledger report requests should abort the in-flight call, the same way the other report services are meant to behave.

Each of the three methods, CustomerLedgerReport, CustomerLedgerReportPdf and CustomerLedgerReportExcel, works the same way today. It creates a new CancellationTokenSource and builds the request through ReportEndPoint.api.GetApi(Priority.Background) with the model, the active company setting and the branch id. It wraps that request with RemoteRequestAsync and stores the token source in ReportEndPoint.runningTasks under the resulting task's Id. The problem is that the token itself is never handed to the API call. Whatever code later looks up that Id and cancels the source is cancelling a token nobody is listening to, so the bookkeeping exists but does nothing.

The direct fix is to pass tokenSource.Token as a trailing argument to each of the three API methods. Then the HTTP layer can observe cancellation and abort the request. I could instead try to cancel at the RemoteRequestAsync or repository level, but the token source is already created per call and keyed by the request's Id. That structure suggests the intended design is a token that flows into the request. It also keeps every call cancellable on its own rather than through some shared switch.

This needs the API interface behind GetApi to accept a CancellationToken on CustomerLedgerReport, CustomerLedgerReportPdf and CustomerLedgerReportExcel. I still need to check that interface and update it in the same change, or this file won't compile. The customer invoice, customer delivery and due invoice services follow the same pattern, so I'll apply the same fix there for consistency. The due invoice service names its source cancellationTokenSource and calls GetApi without a priority, but otherwise it is the same.

One edge case: if RemoteRequestAsync retries or wraps the call in a policy, cancellation may show up as an exception rather than an empty result. Callers of these methods probably need to handle that gracefully. I'm not adding disposal or removal of entries from runningTasks here; that is a separate concern.

A test should mock the API and check that the token passed in is the one stored in runningTasks under the returned task's Id. It should also check that cancelling that source makes the pending call end as cancelled, for the plain, PDF and Excel variants.